An ATA card (QCPU) has no folders, but the simulated client lists only the files in the card's root. Files stored deeper, such as those under LOGGING/LOG01, never show up in the full file list. The list should include every file on the card, each named by its bare file name, so it can still be opened and downloaded the way QCPUClient expects.

Today GetAllPlcFileList calls session.List("", session.CardType != ATACard). For an ATA card that means a non-recursive listing, so only ROOT.CSV comes back. The files under LOGGING/LOG01 are dropped. Every listed file is named with SimSession.RelativeName. The root-only rule was how the code kept names free of '/', because QCPUClient addresses a card file as "/ATA/" plus its name. The cost is that anything outside the root goes missing. My plan is to always list recursively and, for ATACard only, name each file by file.Name. Other card types keep their relative path.

I need a look at what happens when two folders hold files with the same name. They would show up as duplicates, and opening by bare name probably resolves only one of them. I also need to check that Open finds a nested file by its bare name.

The test should pin down three things. The list should be sorted and contain 00000001.CSV, 00000002.BIN and ROOT.CSV. No name should fail FileUtil.ContainsInvalidFileNameChars. Opening files[0] through GetPathWithoutATA should report its size, which is 8 for the first file.